The operation-window commands no longer build against the current device and alarm libraries. The alarm call that forwards a RiseErrorException's level, code, message arguments, action arguments and cause command no longer matches the provider's signature. The oil-setting command's enable check compares against an immersion type value that no longer exists. Both need updating so the project compiles again, while keeping the existing behaviour.

When an internal exception is a RiseErrorException, the handler forwards its AlarmLevel, AlarmCode, MsgArgs, ActArgs and CauseCommand to Provider.Current.RaiseAlarm using named arguments, including isWriteLog: true. That form no longer resolves against the provider's current overloads. Related code is moving the same way: dialog buttons now go in arrays, cameras are typed through ICameraAccessor, and the idle measurement status is EMeasurementStatus.Idle. I plan to call the overload with positional arguments: level and code first, then false and two nulls for the middle slots, then the exception's message arguments, action arguments and cause command, so those still pass through unchanged. The old call asked for logging, so I still need to confirm what the third positional parameter means and what the two null slots default to. If that flag controls logging, passing false would silently drop the log entry.

The ShowOilSettingWindow command is enabled only when the measurement is Idle, a current objective lens exists, and that lens is not air-immersed. ImmersionType now calls that case Dry, as the self-diagnosis lens check elsewhere already does, so the comparison becomes != ImmersionType.Dry. A test should confirm that the command is disabled for a dry lens, enabled for an immersion lens while Idle, and disabled when there is no current lens.